Continuous gesture recognition in Phantom Phrenzy is unreliable. The worker thread reads the shared point list while the main thread may still be adding to it, and the later clear can erase points from the next stroke. Recognition should use a stable snapshot of the stroke.

Right now the gesture processing method queues a ThreadPool work item that calls _recognizer.recognize(points) on the live `points` list. Afterwards it dispatches back to the main thread, where it fires OnContinuousGestureRecognition, calls points.Clear(), and sets isRecognized. While the worker runs, the main thread can keep appending to `points`. The recognizer then iterates a list that is being mutated, which probably causes enumeration errors or wrong results. The delayed Clear also discards points the player drew after recognition began.

I'll copy `points` into a local list before queuing the work, clear `points` at once on the main thread, and give only the copy to recognize. The deferred clear in the dispatcher callback then clears the copy instead of the shared list. A lock is the other option, but it would stall input during recognition, so a snapshot is simpler. A test should check that points added during recognition survive and start the next gesture.